If a web resource is deleted on the server after the JavaScript Converter has listed it, trying to load or save it fails inside the service callback. The user gets no clear message. Loading and saving a missing resource should instead report an error that names the failed action.

Today the view model's async callbacks call service.EndRetrieve and service.EndUpdate directly. When the record no longer exists, the exception escapes on the callback thread and the user is told nothing. I want each End call wrapped so that it reports through ShowServiceError and then returns. The message should name the action: "An error occurred while loading the web resource." or "...saving the web resource." I am not using one catch-all at a higher level, because it could not say which operation failed. Returning early also matters for saving: a failed update must not go on to publish. I will guard the list retrieval the same way. The update callback should also publish the id captured when the save started, not whatever is selected when the update finishes.

The test should add a resource and open the converter so the resource shows in the list. It then deletes the resource through Server.Service and types its name. Clicking "Load Web Resource" should show the loading message. After typing and converting a script, the converted text should appear, which shows the UI still works after the failure. Clicking "Save Web Resource" should then show the saving message.